The ElectricalType enum has been renamed across the model, and this shared common-element class still tests against the old kinds, Power, Mechanical and Other. As a result it no longer builds against the model. The cable instance, cable count, circuit-breaker warning check and cable assignment must go back to telling a circuit apart from an element or a panel. A circuit owns its cable and count. Elements and panels defer to their circuit's device container. These properties drive cable sizing and the breaker warnings, so the split has to match what each electrical object now reports about itself.

At the moment this class branches on ReferenceElectrical.ElectricalType using Power, and in the cable-assignment switch also Mechanical and Other. The CableInstance and CablesCount getters return the private fields only for the Power kind. Otherwise they ask GetElectricalCircuit(ReferenceElectrical) for the circuit's Devices values, and the count falls back to 1 when there is no circuit. Both setters return early for anything not Power. The breaker setter calls PowerWarningHelper.CheckCircuitBreaker only for Power.

The enum now describes what an object is: ElectricalCircuit, ElectricalElement and ElectricalPanel. The ElectricalCircuit class reports ElectricalType.ElectricalCircuit, and the phase helper already switches on the three new names. The old names here are therefore stale.

The owner of the cable, the count and the breaker is the circuit. That follows from the setter using ReferenceElectrical.AsElectricalCircuit and from the fallback reading the circuit's Devices. So every former Power test becomes ElectricalCircuit. In the switch, the element and panel kinds take the branch that puts the cable on the circuit's container.

I considered testing IsElectricalCircuit instead of the enum. Keeping the enum comparisons keeps each edit to a one-for-one rename and leaves the branch structure alone.

There are a few edge cases. For a panel, the switch branch reads ReferenceElectrical.AsElectricalElement?.ElectricalCircuit. I still need to check what a panel returns for AsElectricalElement. If it is null, the null-conditional probably means the cable is dropped for panels. The getters for panels depend on what GetElectricalCircuit returns for them, and that also needs a look. The comments "Non-power elements" and "Mechanical and other elements" still use the old wording and should be reworded. Other users of the old enum names elsewhere in the project need the same rename, so I will search for them.

A test should pin down several things:
- A circuit stores and returns its own cable and count, and setting them on an element or panel is ignored.
- An element with no circuit reports a count of 1.
- An element inside a circuit reports the circuit's cable and count.
- The breaker check runs only for circuits.
- Assigning a cable through an element lands it on its circuit's container.